The "fire" command in the phone simulator's command loop still carries a redundant explicit cast to a nullable DateTime in its conditional argument. Along with other small tidy-ups across the codebase, this noise should go, with no change to behaviour.

In the "fire" case, the code passes either null or a DateTime parsed with the "yyyy-MM-dd HH:mm" format under the invariant culture to Phone.FireDueAlarms. It picks null when rest is empty. It then prints how many alarms fired. The null branch is cast to DateTime? so the conditional expression gets a type. Newer C# compilers support target-typed conditionals, so the cast can go, but only if the conditional can take its type from the parameter. That works if FireDueAlarms takes a single DateTime? and has no competing overload. I still need to check that. I also need to check that the project's language version is high enough. Otherwise the shorter form will not compile.

Dropping the cast changes no behaviour. An empty rest still passes null, and anything else is still parsed exactly, so bad input still throws as before. A test, if wanted, could check both branches. Without an argument, FireDueAlarms should get null. With a formatted timestamp, it should get that exact moment. The other edits in this batch are renames with no effect on logic.